The random level generator in the builder works, but its naming and comments contradict each other about grid orientation. The comments say AllCellsXY is indexed [y][x] and that each x is treated as a "row", while the loops read it under swapped names. Anyone tuning the per-row brick counts cannot tell whether a "row" is a horizontal line or a column. Please make the names and doc comments describe the real layout: rows are groups of cells sharing a y. Generated levels must stay exactly as they are now.

PlaceRandomObjects takes LevelBuilderHandler.instance.AllCellsXY into a local called tmpLines. It loops with an outer variable named y over tmpLines.Count and an inner x over tmpLines[y].Count. It resets each cell and then builds rows by appending tmpLines[y][x] to rows[x]. The comment says AllCellsXY is [y][x] and that each x becomes one "row". The property name says XY, though, and the grouping collects cells by their second index. So if the outer index really is x, as the name suggests, the lists handed to CreateRandomBlocks and the other placers are horizontal rows of equal y. I'll confirm how AllCellsXY is filled before I commit to that wording. As the code stands, every reader has to mentally swap x and y, and the summary saying the cells are regrouped "by x" makes it worse.

The fix is purely a rename and comment correction. The outer list becomes columns, with x as the outer index and y as the inner one. The grouping then reads rows[y].Add(columns[x][y]), and the summary says the cells are regrouped by y. I am deliberately not transposing the data or changing what rows contains. That would change which cells count as a row, and it would shift the brick distribution the min/max bounds of 7 and 15 were tuned for. The goal is that the names match the data, not new data.

Inside CreateRandomBlocks the loop variables are also called x and y, even though they walk the rows list, not grid coordinates. Keeping x and y there would bring the same confusion back one level down. So I'm using r for the row index and c for the position within a row. The comment about the look-back window becomes "rows r-2 and r-1". The condition i < r && i >= 0 is unchanged, so for r of 0 or 1 the loop still exits at once and blockCount stays 0.

A few smaller names mislead too. In the brick-placing loop, the random index into cols is called block, which reads like a block object. It becomes col. In the two bomb and triangle placers, a random index is stored in a variable called type next to a types array. I'm renaming it typeIndex so it is clearly an index, not a BlockType.

Edge cases are mostly about keeping the on-demand list creation intact. When columns have unequal lengths, the check rows.Count <= y adds a new list only when a longer column reaches a y not seen before. Because x is still the outer loop, each rows[y] receives its cells in the same order as before. The reset loop and the final SetGraphics pass walk columns[i][j] exactly as they walked tmpLines, so drawing still happens only after all placers finish. Every UnityEngine.Random.Range call keeps the same arguments and the same order, which matters for reproducibility.

A test should pin down that nothing observable changes. If I seed Unity's random state to a fixed value and generate a level on a fixed grid, including one with columns of unequal length, the resulting MainType of every cell should match what the current code produces. A second check should confirm that rows[k] contains exactly the cells whose inner index in AllCellsXY is k, in ascending outer-index order.